Both StartSession overloads wait for any existing session to end by spinning in an empty loop on SessionHelper.SessionStarted. While waiting, the calling thread keeps a CPU core fully busy for as long as the other session lasts. The wait should still block until no session is started, but it should yield the processor instead of burning a core.

Today both StartSession overloads, the one taking a TransactionIsolation and the one taking a startTransaction flag, begin with a while loop on SessionHelper.SessionStarted that has an empty body. That keeps a new session from starting over a running one, but the thread spins at full speed until some other thread ends the session. If the session is long, a whole core is wasted and the thread that must end it may get less CPU. Moving to a lock or event would change the contract with SessionHelper, and I have not checked how that helper sets and clears the flag. So I keep the polling loop and put a System.Threading.SpinWait inside it, calling SpinOnce each pass. It spins briefly and then starts yielding or sleeping, which removes the busy burn without changing when the loop exits.

The loop condition and the code after the loop are unchanged, so session setup behaves as before. SpinWait is a struct, so each call gets its own local value. I need a using for System.Threading, and the comments need updating. A test should check that StartSession returns only after another thread clears SessionStarted, and that it returns at once when no session is started.